The fallback chime synthesis repeats its literal sample rate (48000) and duration (0.6 s) in several places, and the stream that plays the synthesised buffer hard-codes the same rate on its own. If one copy changes and another does not, playback runs at the wrong pitch or speed. These values should be defined once and shared, with no audible change.

Right now SynthesizeFallback computes its sample count as (int)(0.60 * 48000) and each sample's time as i / 48000. Separately, the fallback path builds a RawSourceWaveStream with CreateIeeeFloatWaveFormat(48000, 2). A comment there even says the format must match SynthesizeFallback. That agreement is kept only by convention, so the same number sits in three places. I'll read the rate and duration from the class's SampleRate and DurationSec values so that the generator and the stream format can't drift apart. Other services are getting the same treatment for SPI_GETBEEP, SPI_SETBEEP and MaxBytes.

The channel count of 2 and the 4 ms attack stay literal. The comments that describe 48000 and 192 samples stay valid only while SampleRate is 48000, so I should check them if the value ever moves. The cast to int still truncates, and I need to confirm DurationSec is 0.60 and SampleRate is 48000, or the output changes. A test should pin the buffer length and check that the stream's WaveFormat rate equals SampleRate.